Objects marked inactive ("-") in a SceneBuilder spec only end up inactive if the caller goes through one particular method, Prefab or Load. If a built object is fetched with the plain indexer, as the PinUI resource is, the marked children stay active. So the same spec can yield different objects depending on how it is retrieved. Marked objects should be inactive as soon as the spec is built, whatever the caller does next. There should then be one way to get a root object to register as a resource.

Right now SceneBuilder.Build only records objects marked off in an `inactive` list. The list is applied when Prefab(root) or Load() runs. Prefab does nothing except deactivate that list and return made[root], which is exactly what the indexer returns without the deactivation. That is the trap. The PinUI resource is already taken with ["PinUI"], and any other caller that skips Prefab silently gets active objects that were meant to start hidden. The cause is that the build step defers the "off" marker.

I'd rather make the marker take effect immediately: call go.SetActive(false) right where `off` is detected in Build. Then drop the `inactive` list, drop Prefab, and drop the deactivation loop in Load. With the state set at build time, Prefab becomes a duplicate of the indexer, so keeping it would just preserve two names for the same thing. Patching the indexer to apply the list would also work, but that makes a lookup mutate state and still leaves the deferral in place. Every Prefab call site has to switch to the indexer. In this file that means New_MainScene, MainUI and CompleteUI, plus PinScene_Body elsewhere. A project-wide search for other Prefab calls is still needed.

One behavioural shift needs a look. Objects are now inactive while their components are being added and while the Inspect, Serialized and Clips helpers run, instead of being deactivated afterwards. If anything relies on Awake or OnEnable firing on a marked object during construction, it would now wait until the object is activated. This probably doesn't matter for resources that are instantiated later, but it is worth checking. A test should build a spec with a "-" marked child, take the root via the indexer, and assert the child's activeSelf is false. It should also confirm that Load() leaves the child inactive.